The emptiness check in the per-loader compute step picks its detector by using the array element type's runtime type-handle pointer as an index. That value is a memory address, not a small stable index, so the lookup is unreliable. It should select the detector from the loader's declared column type.

Inside iterCompute, the detector is chosen by taking loader.arrays.Tabular[arraysIndex], reading its element type, and casting that type's TypeHandle.Value to a long and then to an int. The result is used to index ArrayOperations.emptinessDetectors. A type handle is a runtime pointer. It is not a compact index, so the lookup can go out of range or land on the wrong entry. It also depends on an array existing at that position. The loader already carries a per-column structure descriptor in loader.channels.structure, and that is probably the same kind of code the emptinessDetectors table is keyed by. Indexing with that value, cast to int, gives a stable lookup and no longer depends on reflection over the tabular array.

The rest of the loop stays as it is: the start/end bounds computed from fileIdIndex, arrays.index, lastIndex and const_end. I still need to confirm two things. First, that channels.structure is populated for every arraysIndex that Tabular covers. Second, that every structure value has a matching slot in emptinessDetectors. A test should build loaders with several column types and check that each one resolves to the expected emptiness detector.